The main form no longer builds against the RENLALIO libraries the project links to. Its startup code still uses the old API: it imports namespaces that are gone, checks database status and picks graph and image display modes by enum names that no longer exist, and passes the coordinate conversion results as `out` rather than `ref`. I want the form to compile again and start as before. The database must still open, a failed connection must still show the init-error message, the scope target must still start at the zenith, and the guiding graph and guider image must open in working modes.

Right now the startup path in the main form does several things against the old library surface. It imports EQA.Scope, RENLALIO.ValsaRio.Telescope and ASCOM.DriverAccess. It seeds `DBStatus` with `eStatusDB.Connected` and tests for `eStatusDB.Disconnected` after building `eqDatabase`. It converts the zenith (altitude 90) to equatorial coordinates and precesses them to J2000 with `out` parameters. It then sets the measures graph to `UCGraph.graphType.Stellar` and the guider image container to `ShowMode.Guiding_Stellar`. None of these line up with the current library, so the form fails to build.

The cause is API drift, not a logic fault, so I want the smallest edits that keep the same behaviour. The other forms are moving to `eStatusDB.Success` as the single success value, so I seed `DBStatus` with `Success`. The failure test has to check the library's connection-failure member, `ConectionError`, spelled exactly as the library spells it. I could invert the test to "not Success", but that would also catch other non-fatal statuses and show `_RunInitError` for them. Keeping the explicit connection-error check limits the message to the case it was written for.

Switching from `out` to `ref` on `Horizontal2Equatorial` and `Precession` matches how UCGoto now calls `Precession` and `Equatorial2Horizontal`. There is one edge case. With `ref`, the compiler needs `ar`, `dc`, `arp` and `dcp` to be definitely assigned before the call, so I need to check their declarations and give them initial values if they have none. The values themselves do not change: `ar` and `dc` still feed `scope.Target`, and `arp` and `dcp` still feed the J2000 StarObject.

For the display modes, the old "stellar" members are gone. `graphType.realtime` looks like the nearest match for a live guiding graph, and `AutoStretchMode` looks like the nearest match for showing a guide star image. Those mappings are inferred, so I want to confirm them against the enum definitions. The unused ASCOM, EQA and ValsaRio.Telescope usings simply go. The telescope and guider interfaces now live in RENLALIO.Telescope.Interfaces, which is already imported. Other forms need the same status-name and `ref` fixes, and I will grep the project for any leftover `Connected`, `Disconnected`, `Ok` or `OK` status checks.

Beyond a clean build, the test should cover the startup flow. With a missing or unreadable database file, the `_RunInitError` path must still run. With a valid database, startup continues. The scope target's RA and Dec should equal the zenith for the current Julian day and location. The measures graph and the guider image should open in the new modes without errors.